The scripted play tests open the battle item bag by calling the handler "BDUIManager.OnBDUIItemBag" directly. They should click the on-screen button instead, the way a player would. They should also check the text shown on screen, for example that a sold-out shop shows "売り切れ" in textSoldOut. Otherwise the tests can pass while the visible UI is broken or wired up wrong.

In this random-shop swipe test, the battle is escaped by running Play.Do on "BDUIManager.OnBDUIItemBag", then "submit", then "action button_OK". That calls the manager method directly, so it never checks that buttonBug exists, can be clicked, or is wired to that handler. I'll change the first step to "click buttonBug", which goes through the same path a player uses. This is probably the same button name the battle escape test is switching to. Keeping the direct call and adding a separate button test would only duplicate effort.

After the swipes that return to the shop room, the test already asserts CURRENT_ROOMTYPE is SHOP and the second screen is CUT. Then it checks that onTouchBuy leaves the lacrima count unchanged. I also want the screen itself to show sold out. I'll assert that Play.Texts() contains "> textSoldOut: 売り切れ" before the buy attempt, so a missing or wrongly bound label fails even if the buy logic is fine. Play.Texts() and the "click" command need a look to confirm they support this.